Counting a patient's days in a month goes wrong when a stay crosses New Year. A stay from 20 December to 5 January is missed when January is searched. A stay from November to March contributes nothing to December or January. Typing a non-numeric month such as "feb" crashes the form when it should just do nothing, as an empty box already does. A search that finds no stays also leaves the previous search's rows in the grid. Stays across the turn of the year should count correctly in both years, with February's length taken from the searched year.

Today the button handler turns TBMese.Text into MesAbuscar with Conversions.ToInteger, so any text that is not a whole number throws. It then builds SQL by concatenating the month into the string. Because dates are stored as yyyyMMdd text, it compares only MID(...,5,2), the month. A row qualifies when the entry month equals the searched month or the one before it, and the exit month is greater than or equal to the searched month. Years are never looked at. For January, the "month before" becomes 0, so a December entry can never match. A December search rejects an exit in January because 1 is not greater than or equal to 12. Entries two or more months earlier, like November for January, are excluded outright. In the counting loop, DiasMesout is the bare exit month, and the entry year Dataa decides February's length.

What I want is to place the searched month on a real timeline relative to each stay. I'll take it as the first occurrence of that month from the entry month onward. That is the entry year when the entry month is less than or equal to the searched month, and the following year when the entry month is greater. In SQL this becomes a yyyyMM value: the entry year times 100, plus 100 when VAL(MID(DateIn,5,2)) is greater than the searched month, plus the month. A row qualifies when VAL(MID(DateOut,1,6)) is at least that value. This also drops the old rule that entry must be in the target month or the one before, so long stays that began earlier are counted. I'll pass the month as two positional "?" parameters rather than concatenating it. OLE DB binds by position, so both AddWithValue calls carry MesAbuscar in order, and the names are only labels.

The loop must agree with the query. DiasMesout becomes the exit month plus 12 times the difference between the exit year and the entry year, so January of the next year is 13. When DiasMesin is greater than MesAbuscar, the searched month lies in the next year. In that case I subtract 12 from both DiasMesin and DiasMesout and increment Dataa. Dataa is then the searched month's year, which is the year I pass to NumeroDiasHastaFinesMese. That way February's length probably comes from the year actually being counted, not the entry year. I still need to check that the rest of the loop's branches compare DiasMesin and DiasMesout against MesAbuscar in a way that works with a negative entry month and an exit month above 12.

For the text box, int.TryParse replaces the conversion and returns early on failure, matching the empty-box path. TotalDias isn't touched, and the grid keeps whatever it had. When the query returns no rows, I'll set DataGridView1.DataSource to null instead of leaving the earlier binding, so a search with no stays shows an empty grid. The comment there changes to match.

Edge cases: an entry month equal to the searched month stays in the entry year, because the test is strictly greater. A stay spanning more than a year is measured only against the first occurrence of the searched month. Stays entirely inside one year behave as the query's comparison now implies, and should match the earlier counts wherever the old query included them.

The tests should pin down a base holding 20231220–20240105 and 20231101–20240310. Searching "1" should give 36 days: five January days from the first stay and the whole of January from the second. Searching "12" should give 43: twelve December days plus all 31. Both "" and "feb" should leave TBDias empty and the grid's DataSource null.